In the CSV-to-DataTable reader, the counter that walks the fields of each line is named as if it counts rows, yet it indexes columns. Anyone maintaining the parser is misled about what it tracks. Rename it so the name matches its role, with no change in behavior.

For each line read from `sr`, the loop splits on commas into `aryLine` and writes each value into `dr` at a running index. It resets that index to zero before every line and increments it once per field. It is therefore a column position, but it is called `irow`. With a field-per-column loop nested inside a line-per-row loop, that name invites someone to think it counts lines. They might then "fix" the reset or reuse it for row numbering.

I'll rename it to `icol` at the declaration, the per-line reset, the indexer and the increment, and leave the logic alone. The comment's caveats stay true and are not mine to address here. Rows with more fields than the header still throw, and there is still no quote handling. A test only needs to confirm that parsing output is identical before and after. For example, a header plus a few lines should yield the same cell values in the same columns.